The Ribeye command packet code is harder to read than it needs to be. The loop that splits incoming bytes on '#' into the Parameter array counts with a variable named ChannelNumber, even though it indexes parameters, not channels. The same naming appears in a sibling command class. Several spots also carry casts and temporary copies that add nothing. I'd like this cleaned up so the code says what it means, with no change to how packets are parsed, validated or serialized.

Right now the parsing loop walks Bytes, and each time it meets '#' it stores the accumulated StringBuilder text into Parameter[ChannelNumber] and then increments the counter. That counter is a parameter index, and ChannelNumber suggests hardware channels, which misleads anyone reading the code next to other DAS code. I'm renaming it to ParameterNumber here and in the other command class that has the identical loop, so both read the same way. It is a local variable, so nothing outside the method depends on the name.

The other edits remove noise. In the packet-state check, comparing '?' to (char)Bytes[0] works without the cast, because the char and the byte both promote to int. The same holds for the (int) casts on EOL_char_hi and EOL_char_lo in the 13/10 line-ending check. In serialization, the loop copies p into a local s only to index it, so I'll iterate p directly. And checksumstring[i] is already a char, so casting it to char again does nothing. I'm leaving the remaining casts alone, such as the (char) when reading the EOL bytes and the (byte) when writing, because they are real conversions.

None of this should change behavior. Comparisons keep the same numeric meaning, and the byte layout written into b stays identical. A round-trip test would lock that in: parse a '#'-delimited packet, check each Parameter entry, then serialize and compare the bytes. Tests of the state check should also confirm that a leading '?' still returns Failed and a CR LF ending still returns Complete.